Players can't aim at or shoot the boss. The weapon's aim raycast doesn't register boss colliders. Hitscan bullets pass through them, and boss hits in versus mode aren't handled. Bosses should be targetable and damageable like enemies and remote players.

Right now Weapon.AIM_LAYERS builds its mask from ENEMY, WALL_AGAINST_BULLET, TRANSPARENT_WALL, FLOOR and REMOTE_PLAYER. Anything sitting on PhysicsLayer.BOSS is invisible to aiming. The aim ray probably goes straight through the boss and picks up the wall or floor behind it. The simplest fix that matches how the mask is already written is to OR in (1 << PhysicsLayer.BOSS). Special-casing boss colliders somewhere else would be more work and less consistent.

Fixing aim alone isn't enough. BulletRay.HIT_LAYERS also leaves out BOSS, so it needs the same bit. BulletScript's collision handling only takes the remote-player path for REMOTE_PLAYER in VS mode, so BOSS has to route there too. That means a boss is matched against the remote-player list. I should still check that the lookup works when the collider is a boss.

Tests should pin down three things. Aiming at a boss returns the boss hit point and not the geometry behind it. A ray shot damages the boss. In VS mode, a BOSS-layer collision reaches the remote-player branch. Other layers should behave as before.